The book builder takes a TableSounds parameter that it never uses, so the table layout has to carry the sounds object out of the sounds setup just to hand it to the book. The book's swipe checks are also wired as plain calls to the property getters, when the FSM should be gating the page turn on them. The layout code should drop that dead plumbing, and the swipes should only turn a page when the book says one can be turned.

Right now BuildSounds creates the TableSounds object, returns it, and Build passes it to BuildBook. Inside BuildBook the parameter goes nowhere. Book setup only reads tableMusic, which is a static field set during the sounds setup. The return value exists only to feed that unused argument. I'm making BuildSounds return void and dropping the parameter from BuildBook. The TableSounds component is still added to the "TableSounds" root, and anything that needs it probably finds it at runtime. I should check that no other caller of BuildBook or BuildSounds relies on the old signatures.

While I'm in BuildBook, there's the swipe wiring. SwipeLeft and SwipeRight call "get_CanSwipeLeft" and "get_CanSwipeRight" through fsm.Wire, which just invokes the getter. The result never decides whether the turn goes ahead, even though the comment says the FSM asks the book. I'm switching both to fsm.WireTest on the book with the property names, so the turn plays only when the check passes. The comment moves to the present tense to match. WireTest's behaviour lives elsewhere and needs a look. A test should check that a swipe is refused when CanSwipeLeft or CanSwipeRight is false. It should also check that BanishSwipingLeft and the Finished steps still fire at pageTurnTime / 2 and pageTurnTime when the check passes.